In the import/export list page, AuthorizationMenu tracks import and export permission in two flags named i1 and i2. Nothing in those names says what they mean, so the later menu-defaulting branches are hard to follow. Give them descriptive names without changing behavior.

AuthorizationMenu starts both flags as true. It then checks SYSTEM_SET_IMPORT_LIST access and, on failure, hides GeoMenu0 and GeoMenu1 and clears the first flag. It does the same with SYSTEM_SET_EXPORT_LIST for GeoMenu2 and GeoMenu3 and the second flag. If both flags are false it calls AuthorizationReview on IMPORT_LIST and returns. If only import is denied it switches DefaultSrc to CustExport.aspx and restyles GeoMenu2. With the names i1 and i2, a reader has to look back at which Validate call set each flag before the combined condition makes sense.

I am renaming them to canImport and canExport. They are locals, so the rename stays inside this method and nothing else needs touching. I am keeping the two booleans rather than folding the Validate results straight into the final conditions, because each flag is also set inside its own block that hides menus. Keeping them preserves the evaluation order and the side effects exactly. No logic changes, so existing behavior tests should still pass as they are.